Calling SetCountryColor on a world-map tile a second time breaks its country material. The first call switches the tile to the "_2" variant. A repeat call should leave that material in place, so country colouring survives being reapplied.

Today SetCountryColor hides the UI and, unless the tile is being fought over, reads the renderer's material name and strips " (Instance)". It then loads "world/worldmap/Materials/" plus that name plus "_2". On a second call the name is already "land_2", so it asks for "land_2_2". That resource probably doesn't exist, so Resources.Load returns null and the tile ends up with no usable material. The cause is that the suffix is appended without checking whether it is already there.

The simplest fix is to append "_2" only when the stripped name doesn't already end with it. That makes the call idempotent without tracking extra state on the tile. The fighting path stays as it is. I'll also update the doc comment. The test should call SetCountryColor twice and assert that the material is still "land_2 (Instance)" in country mode and "land (Instance)" when fighting.